In the Disk class, the track file-name suggestion routine and the local driver loading routine use one-letter local names: `b` for whether a candidate name is already used, `d` for the driver being loaded, and `v` for the version byte read from the driver file. Readers of these methods, especially the version-migration logic in LoadLocalDriver, have to work out what each letter means. The goal is to give these locals descriptive names so the code reads clearly. This is a readability cleanup only. Behaviour, file format and log output must stay exactly as they are.

Two methods in Disk carry terse locals. The track file-name routine first keeps only the last segment of the track name. It builds a short uppercase name with the track extension. While `fileNames` already contains that name, it retries with a numbered `~i` suffix, and the boolean driving that loop is called `b`. In LoadLocalDriver, `d` is the Driver returned from `Game.i.AddDriver`. That driver gets random colors and a horn on first run, or fields read back from DRIVER_PATH. `v` is the first byte of the file, and it gates which fields get read (3 and up for name, token, colors and sheet; 4 and up for horn). When it is below 3, the method logs a warning, destroys the player, deletes the file and recurses.

Nothing is broken. The need is that `v < 3` and `d.id` force the reader to scroll up to learn their meaning. That matters most in the versioned reading block, where the format rules sit. I'll rename `b` to `isTaken`, `d` to `driver`, and `v` to `version`. `isTaken` reads naturally as the loop condition. `version` matches the DRIVER_PROFILE_VERSION constant it is printed next to in the warning message.

I could go further here, for example by restructuring the name loop into a helper or by replacing the recursion in LoadLocalDriver. I'm choosing not to. Either would change control flow, and the point is a change that can be checked by eye. I'm also leaving the loop counter `i` and the streams `fs` and `br` alone. Those are conventional short names and their scope is tiny.

Naming clashes need a check. `driver` must not shadow anything. Inside LoadLocalDriver the only other locals are `colors`, `i`, `fs`, `br` and the new `version`, so there is no collision there. The type name `Driver` differs in case, which C# treats as distinct. That still reads fine, since `Driver.EBrainType.LOCAL` is resolved as the type. `version` is declared before the `using` blocks, just as `v` was, and is assigned inside them. It must stay definitely assigned at the `version < 3` check after the block, and that holds as before. The catch block for EndOfStreamException refers to `driver.id`. Because `driver` is declared outside the try, it stays in scope there.

Every use site has to change together. That means the first-run branch assigning colors and horn, each field read in the versioned block, and both DestroyPlayer calls. It also includes the string concatenation in the warning, whose text must remain identical. These are method-local names, so no other file or caller needs to change.

For tests, behaviour should be identical. A check of the track name routine should confirm that a free name comes back unchanged and that taken names produce `~2`, `~3` and so on in uppercase with the extension. For driver loading, a version-4 file should round-trip name, token, colors, sheet and horn. A version-3 file should leave the horn as it was. A file with version below 3, or one that is truncated, should be deleted and recreated with the same warning text.